The relationship state set is being consolidated to Ally, Friendly, Neutral, Unknown, Suspicious, Hostile and Rage, and the behavior hint calculator still keys its commitment input on the old wartime-alliance and recent-betrayal states. Hints should treat an alliance as positive commitment and stop rewarding betrayal as commitment.

Today the calculator sets `warState` to 1 when the state is `WartimeAlliance` or `RecentBetrayal`, and that value feeds the positive-commitment input of every score, including the cooperation score that the other four hints then consume. Counting a recent betrayal as commitment was already odd, and betrayal has its own input: the `betrayal` value comes from the `EmotionalAffinity.Betrayed` flag. With the old states gone from the enum, this line has to move to the new vocabulary anyway. I will make `Ally` the only state that sets it, since that is the new state closest to an active alliance. I won't widen it to `Friendly`, because the affinity table already grades friendliness, and doubling it here would skew the scores.

I'll keep the `warState` name to limit churn and update the comment to match. The config affinity and hostility tables and the balance evaluator's hostile count are moving to the new names in the same pass. Saved data or configs that use the old names probably still need a look. Tests should check that `Ally` gives a commitment input of 1, that `Friendly`, `Hostile` and `Rage` give 0, and that betrayal still affects scores only through the emotion flag.